The main window code has become hard to read and easy to break. The rule and hotkey editor lists are declared with tuple names that do not match what they hold: "Title/Min/Resize" and "Monitor". The save handlers therefore reach for Item1/Item2/Item3 instead of meaningful names. The 50-character layout-name limit and the "default" layout id are typed out as literals in several places. Some aliases and variable names are stale or confusing. I want this tidied up so the code says what it means, with no change to behaviour anything users see.

Today `_ruleEditors` is typed as a list of `(TextBox Title, TextBox Min, ComboBox Resize)`. The rule save loop treats the first box as the minimum table count, the second as the maximum, and the combo as the saved-layout picker. Because the declared names are wrong, that loop sidesteps them and uses `Item1`, `Item2` and `Item3`. `_hotkeyEditors` is similar: the third element is declared as `ComboBox Monitor`, but it is really the layout picker and can be null for actions without one. The hotkey save code compensates with a comment about `Item3` and positional access. The fix is to rename the tuple elements to `Minimum`, `Maximum`, `Layout` and `Action`, `Key`, `Layout`, marking the hotkey `Layout` as `ComboBox?`. Both save loops can then use those names. That nullability also documents the existing `editor.Layout is not null` check and the `?.Id ?? ""` fallback.

I could wrap each editor row in a small record class instead. But the tuples are built and consumed in only a couple of places, and named tuple elements already give readable call sites without another type. Renaming is the smaller, behaviour-neutral step.

The layout-name limit of 50 is written as a literal in the capture dialog's `MaxLength` and in the screen-preset dialog, both its `MaxLength` and its `name.Text.Length > 50` check. `_activeLayoutId` starts as the literal `"default"`. I'll point these at `TilingLayoutProfiles.MaximumNameLength` and `TilingLayoutProfiles.DefaultLayoutId` so the dialogs and the profile code cannot drift apart. I need to confirm those members exist on `TilingLayoutProfiles` with the values 50 and `"default"`, and add them if not. The user-facing message "up to 50 characters" and the nearby comment still spell out the number, so they must keep matching the constant's value.

Alongside this there is mechanical cleanup. In the screen-preset code, the `EllipseR`, `RectR`, `PolyR` and `Path2` aliases can go, and so can `Brushes2`, with its uses switched to `Brushes`. I'll check that nothing else in that file uses them. In the canvas drawing loop, the variable named `window` actually iterates `_slots`, so it becomes `slot`. A temporary `focusedScreens` can be assigned straight into `canvasScreens`. `ToolButton` can return its button directly. The `!` on `layout.MonitorDeviceName` in the ternary can go, since the `IsNullOrWhiteSpace` branch already guards it; I'll confirm the compiler's flow analysis agrees there.

Nothing observable should change, so the tests need to pin the existing behaviour. Rule saving must still abort on the first row with an unparsable minimum or maximum, or with no selected layout. A hotkey binding for an action without a layout picker must still get an empty layout id, while one whose picker has no selection must still be rejected. Layout names longer than the limit must still be refused. A fresh window must still start on the default layout id.